The two static fields on PlayerCar_Script that hold throttle and brake input are misspelled and do not say what they hold: simplevaue and brakevaue. Any code reading or writing them, such as the touch tracker, the level state dump and the tests, has to work with these confusing names. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

PlayerCar_Script has many public static fields, and these are two of them. simplevaue is the throttle: each frame it multiplies EngineTorque / GearRatio[CurrentGear] to give the front wheels' motorTorque. brakevaue is passed straight through as brakeTorque on both front wheels. "simple" says nothing about throttle, and both names drop the "l" from "value". The touch tracker writes 0.9, -0.9 or 0 to the first and 10 or 0 to the second. I'm renaming them throttleValue and brakeValue. That matches the "throttle=" and "brake=" labels Level.State already prints, and the pair now reads consistently. I'm doing a plain rename and not wrapping them in properties or changing static access, because the only goal is readability. No new behaviour is wanted.

These are public statics, so every reference in other files must be updated in the same change or the build breaks. That covers dumperTouchTracker's forward, reverse and brake paths and its release handlers, Level.State's format string, and the LevelTests reset and assertions. A search for the old names across the project, scenes and prefabs included, is worth doing. The [NonSerialized] attributes stay, so no serialized data depends on the names. The existing tests are enough to pin this down: torque equals 40 / 4 × throttle, the ±0.9 gear swap, and brake torque staying at 10. They should pass unchanged apart from the new names.